The endless-mode finish panel looks up its distance and best-distance labels by bare numeric localization IDs (58 and 59). Nobody reading the code can tell which string is meant, and a typo or renumbering quietly shows the wrong text. These lookups should use named, readable keys.

Right now EndlessFinishedPanel builds ActualDistanceText and BestDistanceText by calling LocalizedString.Get(58) and LocalizedString.Get(59). It then appends the formatted distance and "m". The numbers carry no meaning on their own. Other callers use the same literals too: EndlessDistancePanel uses 58 both for its font lookup and for its text, and HUD_Panel uses 55 for the level label. So I want one set of named entries in a LocalizationMap. Here Endless_Distance replaces 58, Endless_Best replaces 59, and Level_Level replaces 55 in the HUD.

I map names onto the existing IDs instead of moving to string keys or renumbering. That keeps the localization data untouched and leaves the rendered text exactly as it is. The map's values must equal the old literals. Whether Get accepts the map type directly or needs a cast still needs a look. A test should check that the finish panel still shows the same distance and best strings in each language.